The Yukon, Nova Scotia, Saskatchewan, Northwest Territories and Quebec form sets are still written against the old StudioTax provincial base class and form type. The federal, Ontario and Alberta sets have moved to the renamed form types and are created with the tax engine, the tab page collection and the device width and height. These five are now out of line with them. They should be created the same way and keep exactly the forms, keys and page files they list today. That way every province can be loaded and printed through one common path.

Today each of these five classes derives from StudioTaxProvForms and declares no constructor of its own. Each returns a StudioTaxForm array from AllForms, built from a private g_AllForms table of StudioTaxForm entries. Each entry is made with StudioTaxFormType.Province, a key such as "T810", "FS558" or "SK-479A", and either one page file or an array of page files printed in array order. Quebec also overrides ReplaceFedForms(StudioTaxForms). It looks up FS6 and FS13 by key and, when it finds them, swaps in Quebec page files.

The sibling sets already use ZenleRexProvForms and ZenleRexForm. Ontario derives from ZenleRexProvForms and overrides ReplaceFedForms(ZenleRexForms). It also reads the shared labels such as s2Enlabel from ZenleRexProvForms. Alberta and the federal set are written the same way, and all three take (TaxEngineManager, TabPageColInterface, int, int) and pass it to base. The five classes here no longer fit that base. The override signatures no longer match, and the element type of AllForms differs. The base probably offers only the four-argument constructor, so a class with no constructor of its own would not build.

I could add a thin compatibility layer that keeps the old names pointing at the new ones. That would leave two spellings of the same concept, and Ontario and Alberta have already dropped the old ones. So I am renaming in place instead. Each class gets a base of ZenleRexProvForms and a pass-through constructor with the same four parameters Ontario uses, calling base with nothing else. Each class also gets a using for ZenleRex.Graphics, which is probably where TabPageColInterface lives. Every StudioTaxForm becomes ZenleRexForm: in the g_AllForms tables, the AllForms return types, and the local arrays. StudioTaxFormType.Province is an enum value, not one of the renamed classes, so it stays as it is.

The form tables themselves must not move. Keys, page paths and their order are what the printing code matches against. A reordered page array would print pages out of sequence. The Nova Scotia S11 path array stays declared even though it is not in that class's list. In Quebec, the filtered copy that AllForms builds for the ProductVersionType.Sumitted case just changes its element type, and its counting loop is left alone. Quebec's ReplaceFedForms has to take ZenleRexForms so it still overrides the base. Its FindForm results become ZenleRexForm, and the null checks stay, so a missing FS6 or FS13 is left untouched. The federal set now defines FS6 with two pages, which fits the two-page Quebec replacement.

Outside this file, whatever picks a provincial set for the return's province has to call the new constructors with the tax engine, tab collection and device size. That code still needs a look, and so does any other place that names StudioTaxProvForms or StudioTaxForm, including the classes further down this file.

A test should construct each of the five sets with the four arguments and check that AllForms returns the same keys in the same order, with the same page files per key. For Quebec it should run ReplaceFedForms against the federal set and confirm that FS6 ends up with the two Quebec pages and FS13 with the single Quebec page. It should also run against a set lacking those keys and confirm nothing throws.